In SuperspeedManager, the setter of the timer-activation property stores the previous value of _timerActivating in a local called `Active`. That name reads like current state rather than the old value. Rename it so the start/stop checks read clearly, with no change in behavior.

The setter saves _timerActivating in a local, assigns the new value, and then acts only when the component is enabled and its object is active. If the old value was true, the new value is false, and TimerActivatingCoroutine is not null, it stops the coroutine and clears the field. If the old value was false, the new value is true, and no coroutine exists, it goes on to start one. The local is named `Active`, which looks like it means "the timer is active now." In fact it holds the value from before the assignment. That makes both transition checks easy to misread, since `Active && !value` looks contradictory at first glance.

I'll rename it to `wasActivating` in its declaration and in both conditions. Nothing else uses the local, so nothing outside the setter needs to change. I'm keeping the snapshot-then-compare structure rather than comparing against the field after assignment, because the comparison depends on the old value. This is a pure rename. A test should still confirm that setting the same value twice neither stops nor restarts the coroutine, and that real on/off transitions do.